When two outer classes each contain a nested class with the same name, for example A.Node and B.Node, the VB-to-Python conversion mixes up their instance fields. Each nested class should initialise only its own fields. Otherwise the generated Python is wrong whenever nested class names repeat.

Right now TypeContext.ClassName returns GetCurrentTypeName(), which is only the bare symbol name of the type on top of the stack. ClassName is the key under which instance fields are collected for a class. That means A.Node and B.Node both file their fields under "Node", so each one's self-initialisation can pick up the other's fields, or a merged set. MemberQualifier already gives the Python path of the current type, such as "Outer.Inner", and that path is unique per nested type. Keying ClassName on it separates the two. I prefer this to adding some separate disambiguation scheme, since the qualifier already exists for shared members. I still need to check that every reader of InstanceFields looks it up by ClassName and not by the bare name, because a reader using the short name would now miss its fields.

The test converts A with Node holding an Integer V, then B with Node holding a String K initialised to "r". It pins two things. Directly after A's Node comes "self.V = 0" followed by "class B:", with no K in between. The output also ends with B.Node's "self.K = \"r\"", so K is the last field B.Node initialises.